Two menu handlers size tagged note text boxes with the same switch of fixed widths and heights by tag, plus the same font-12 doubling. When a size changes, it has to be edited in both places. The note sizes should have one source of truth, so the two cannot drift apart.

Today this handler finds the menu's TextBox. If the box is not a QuavivanTextBox and its Tag is non-null, the handler switches on the upper-cased tag (!GENERAL, !BRATEDOR, !NOT, !BERM, !SIGNATURE, !SURFACING) to set a fixed Width and Height. Then, if FontSize is above 6, it multiplies both by 2 only when the font is exactly 12 and by 1 otherwise. The output tab's context-menu handler has an identical copy. I'll move that logic into one internal static method on OutputTab, SizeTaggedTextBox, and have both handlers call it. I prefer that over making this file inherit or reach into an OutputTab instance, because the logic only needs the TextBox.

The behaviour has to stay exactly the same. Unknown tags keep their current size, and the multiplier still applies to them. The method still assumes a non-null Tag, which both callers already check. The QuavivanTextBox exclusion stays with this caller and stays out of the shared method. A test should pin each tag's size at a small font and the doubled size at font 12.